Several UI behaviours have no test protecting them. The policy test only checks that accepting lands on the home page, which is always true when the policy was opened from home. It never checks that Accept closes just the policy page, or that this still holds after the page is refreshed. Nothing checks that:
- tiles opened while the loader is up open as a modal over it, and that overwrite replaces the page in that modal;
- a refreshed download view shows a single bar;
- stage re-renders and loader progress run on the main thread;
- a failed task button becomes usable again;
- a sign-in page can be built while its content re-downloads.

I want each of these pinned so regressions show up.

The current policy test starts at home, opens tile 105 and accepts once the web view reports the bottom. It then waits for tile 100. That only shows that some navigation happened. If Accept popped to root, or popped twice, the test would pass just the same. To see the real behaviour the policy has to be opened from somewhere other than home. So I first navigate to tile 104 with NavHelper.NavTo on a background thread, then open 105 through the "navigation.navTo" message. After accepting, I expect exactly one step back: the top page is the TilePage for 104 and NavHelper.StackCount() is 2. I also refresh the TilePage before finding the Accept button, because a refresh rebuilds the content. If it left a second PolicyView, or a stale handler that closes the page twice, the stack would drop too far.

Checking that the stack dropped is not enough on its own. A second, late pop would arrive after my wait finished. So I wait until StackCount() < 3 and then hold a short delay before the final check. That gives a duplicate close time to happen, and then the exact count of 2 catches it. The acceptance assertion on AcceptedPolicies stays as it is.

For the loader case I show the load page with NavHelper.DisplayLoadPage and navigate to tile 103. It should appear as a ModalPage. NavTo(104, true) should then leave the modal's inner NavigationPage holding exactly one TilePage, not two stacked. Passing a RecentListPage with overwrite should do the same. The cleanup has to return home and call SplashLoader.ForceComplete, or the loader would leak into later tests.

The download view test builds a ContentLoadPage for tile 103, waits on it, calls Refresh with the same tile, and expects a single child. A second set of bar and labels would show up as two children. The stage test sets a child tile's availableStartDate one second ahead and builds a StageView. It then records UiThread.Instance.IsDispatchRequired inside SourceChanged. The single entry should be false, because the re-render that availability triggers probably fires from a timer off the main thread. The loader test works the same way on the ProgressBar's Progress changes. It calls ForceComplete from Task.Run and requires that at least one change was seen, so the test cannot pass by seeing no updates at all.

The TaskButton test gives it an action that returns a faulted task, with MinimumDelay at 0 so it is not slowed, and clicks through IButtonController. It then waits until Busy is false and the inner Button is enabled again. If the failure escaped the code that resets Busy, this wait would time out.

The sign-in test deletes tile 103's content blob and calls WebLoginPage.Create through UiThread.Instance.Run. It bounds the wait with Task.WhenAny against a 20-second delay, so a deadlock fails the test instead of hanging it. The likely risk is that Create blocks the main thread while the download it waits on needs that same thread. The test then checks that the result is a WebLoginPage. None of this changes production code. Any test that fails points at behaviour that still needs a look in the classes it exercises.